In Globalizedtk2dTextMesh, the private helper behind both the validation hook and ApplyAllContexts is called DoStuff. The name says nothing about its job, so readers have to open the body to learn what it does. Give it a name that describes the work, with no change in behaviour.

Today OnValidation passes its OperationResultHandler to DoStuff, and ApplyAllContexts calls the same method with null. The body starts by checking stringDatabase, and the comment there says that with no database the text mesh keeps its current text. From that and the class name, the method looks up localized text and applies it to the tk2d text mesh. Something like Refresh or UpdateText would still be vague about where the text comes from, so I'll use ApplyLocalizedText, which matches the class's purpose.

This is a rename only. The method stays private and keeps its parameter. The two callers are the only references I know of in this file, but I still need to search the project for other uses in case something calls it by string or reflection. No logic changes, so the existing behaviour is what any test should confirm. In particular, a null stringDatabase should leave the text untouched through both entry points.